The boot scene's UI buttons overlap from page to page. Hub, shop, debrief, pause and the tutorial popups reuse the same screen spots, so one tap can reach a button on a page behind the one in front. The debrief's brief showing of the shop can start a run. The pause menu stays open after going to the shop or restarting. Debrief screens pile up instead of replacing each other. The debrief also lacks a way to skip its tally, and the opponents tutorial lacks the slot it points at. Every page should respond only to its own buttons.

Today every page places its buttons with hand-picked positions and sizes through Build.Button. Many of them collide. bt_hubToShop and the shop's launch both sit at (750, -420) with a 300 x 150 box. The debrief's bottom row ends at x 700, where its unlock/rate buttons also sit. All six tutorial OK buttons share (0, -350). The pause buttons sit near the centre, where other popups also put theirs. Because hidden or background pages keep their colliders, a tap meant for one page can land on another. That is the root of most of the stray behaviour.

I want one rule instead of a list of coordinates, so I'll add a small helper. It places a button in a cell of a 12 x 13 grid over the 1920 x 1080 view. The x is -880 + 160·col and the y is 480 - 80·row, and every button is 150 x 70. Each button is smaller than its cell, so no two buttons can overlap, and col 11 and row 12 still fall inside the view. Then I give every button in the scene its own cell. That includes the tutorial popups, which move to columns 2 to 7 in row 8. In that loop I have to copy the name and the column into locals, because the lambda would otherwise capture the shared loop index. The settings sliders move left and shrink to a 300-wide track, with point0 and point1 pulled in to ±150, so they stay clear of the settings buttons.

Cells alone don't fix the shop. FPI.ResetSelectionInShop selects "launch" while the debrief shows the shop for a moment, and that must not start a run. So the shop page gets a UIControl, which probably only lets input through once the page has been up a while and UIControl.canControl is set. FPI.TransitTo also needs to run act() before scheduling canControl to come back, so the 30-tick delay counts from after the action. I'll check how UIControl gates its buttons before relying on it.

The pause menu joins the "main" group, so sc_shop showing, or BeginSession hiding the group, closes it. The debrief screens (sc_debrief, sc_missionsInDebrief, pop_forDebrief, pop_rateMe) go into one "debrief" group, so each screen shown closes the one before, matching Debrief.DecideNextDebriefScreen showing one at a time. Because the group now hides the previous screen, I stop hooking DecideNextDebriefScreen on hide for the unlock and rate popups. Their buttons call it directly instead. Otherwise the group hiding a popup would probably fire the next-screen logic a second time. The missions page keeps its hide hook, since its Continue is what hides it.

A few pieces the code expects are also missing. The debrief needs bt_fastForwardDebrief calling FastForwardDebrief. opponentShop needs a Slot2/inside child for the first-opponent tutorial in FPI.ShowTabOpponents, so it leaves the shared section loop and gets its own page. card_glow needs its rays and glow sprites and a UIReactionGlowMeOnShow triggered on Show, so it hides itself after fading.

A test should collect every button the boot scene builds and assert that no two share a cell and that all lie inside 1920 x 1080. It should also check these behaviours. Selecting launch during the debrief's shop flash must not call PlayGame. Going to the shop or restarting from pause must hide sc_pause. Showing the next debrief screen must hide the previous one, with DecideNextDebriefScreen running once per step. Each tutorial OK button must end up at its own column.